The busduct code in the facility commands reads and writes the busduct maker type through a bare `SizeTable` name. It only resolves because of a `using Application;` import, and that import is being dropped across the namespace. Accesses to this shared maker-type setting should name `Application` explicitly, so the facility commands keep building without depending on those imports.

In this file, the busduct branch reads `SizeTable.BusductMakerType` in two places. One is where the maker-dependent defaults are chosen, with the KYTEC check and the general 50/0 fallback. The other is where the value is saved under a key that includes the maker type in standard mode. The bare `SizeTable` resolves only because the `Application` member is pulled in by an import. Other files in `ValleLia.Commands.Facility` are losing `using Application;` and switching to `Application.MainForm`, `Application.PurposeList` and similar. This file should do the same, so the name does not quietly depend on an import that may be gone or that `System.Windows.Forms` could shadow.

Writing `Application.SizeTable.BusductMakerType` keeps the same value in both places. It is better than keeping the import or adding an alias because it matches the other files. Behaviour should not change: KYTEC and unknown makers pick the same defaults, and read and save keys still match per maker. I still need to check that nothing else in this file uses an unqualified `Application` member. A build is the main check. A test should pin that the busduct defaults and the saved values match across the read and write paths for each maker type.